When the first row of a calculated column in a query is NULL, the returned table gets the wrong type for that column. Later rows with real amounts, such as a sum of movements for an account, then come back wrong or fail. Such columns should keep their real values whatever order the rows arrive in.

The query helper in the repositories layer builds its column types from lector.GetFieldType(i) before it reads any rows. SQLite reports a calculated column's type from the value in the current row, so the first row decides it. While reading, it only widens long to double when a later row has decimals. If the first row is NULL, such as an account with no movements in a SUM subquery, the initial type is probably not numeric and never gets corrected. Later numeric values then don't fit the column.

I want the first non-null value to decide the type, tracked per column with a flag. Nulls are skipped. After that, the existing long-to-double widening still applies. That covers both cases: a NULL followed by decimals, and 0 followed by 158.85. In the informes tests I'll add a direct query summing Importe per Cuenta, ordered by name so the NULL row comes first. It should pin down null followed by 158.85m, read through Convert.ToDecimal.